The identity provider definitions build their info, create-spec and update-spec types with two union validators: one keyed on config_tag and one on idm_protocol. Today both validators receive the same dictionary. The config_tag validator ends up holding the idm_protocol cases, and the reverse is also true. Keys must also never collide between the two discriminators, or type initialization fails. Each discriminator should see only its own cases, so that validation of one union is not tangled up with the other, and future protocol or tag values can be added without clashing.

In each of the three structure builders (info, create spec, update spec), the code creates one dictionary, `mapInfo`, `mapCreateSpec` or `mapUpdateSpec`. It adds "Oauth2" and "Oidc" to it and constructs the config_tag `UnionValidator` with it. It then keeps adding "REST", "SCIM" and "SCIM2_0" to that same object before the idm_protocol validator is built. The comments openly describe this as a shared map whose keys must be unique across both discriminators.

The problem is that the config_tag validator is handed a reference, not a snapshot. Unless `UnionValidator` copies its map, which I would still need to check, the later insertions land in the dictionary that config_tag already holds. The config_tag validator therefore knows about REST and SCIM cases, and the idm_protocol validator knows about Oauth2 and Oidc. That is probably harmless only by luck, because the values do not overlap. It also puts an artificial constraint on both enums. If a tag and a protocol ever shared a name, `Dictionary.Add` would throw ArgumentException inside the lazy initializer, and the type could not be built at all.

The fix I want is to give each discriminator its own dictionary. The smallest form of that is to assign a fresh dictionary to the same local variable right after the config_tag validator is added. The idm_protocol entries then go into the new object, and the first validator keeps a map that only ever contains Oauth2 and Oidc. I considered calling `Clear()` on the map instead, but that would empty the very object config_tag holds, so that is wrong. Passing a copy, `new Dictionary(map)`, into the first validator would also work. It leaves the original variable accumulating both sets, though, and still leaves the idm_protocol validator seeing the config_tag keys. Reassigning keeps the generated-code shape of the surrounding lines and avoids introducing new locals.

The change has to be applied identically in all three builders. Missing one would leave that type with the old cross-contaminated behaviour. The comments in each block also have to be rewritten. They currently state the shared-map rule as an invariant, and leaving them would mislead the next reader into thinking key uniqueness across discriminators still matters. The note about `Dictionary.Add` throwing on a duplicate stays relevant, but only within a single map.

On edge cases: the three idm_protocol keys all point at `idm_endpoints`. That is fine, since it is the values that repeat, not the keys. The validator list capacity of 2 is unchanged. Whatever else in the project relies on the union validators' maps should probably be looked at, in case anything depended on finding all keys in one place. I expect nothing does, since each validator is given a discriminator name.

A test should build each of the three types and check that initialization succeeds. It should also confirm the two validators are independent. A structure with config_tag set to Oidc should be judged only against the oidc field. A value like "REST" should not be accepted as a config_tag case. An idm_protocol of SCIM2_0 should require `idm_endpoints` and be unaffected by Oauth2 or Oidc entries. If the validator's map is reachable, asserting the exact key sets of each one would pin this down most directly.